The spare part statement (GetSparePartStatment) should take sales invoices into account, and it probably does not today. A sale of a part should lower its balance, and a sales return should raise it. Both should count in the opening balance when they fall before the period, and appear as their own rows when they fall inside it. Without this the statement does not agree with the actual stock of the part in a warehouse. The comment on the opening-balance method should also correctly name which entry note type counts as outgoing.

The existing statement test builds a history for part P1 in warehouse Wh using entry notes, an exit note and a purchase return. It also adds an entry into Wh2 that must not count. It expects an opening balance of 7, then rows with balances 13, 11 and 10. Sales invoices never enter that history, so nothing proves they affect the result. The comment in GetOldBalanceForStatment says that an exit permission counts as outgoing among entry note types. The sentence around it describes direction coming from the header type, and the type that counts as outgoing there is the purchase return, so I will correct the wording.

To cover both directions I will add two SalesInvoiceSparePart records for P1 in Wh. The first is a Sales of 1 on day 2, before the day-5 start, so it should only reduce the opening balance, from 7 to 6. It must not produce a row. The second is a SalesReturn of 2 on day 13, inside the period. It should come last in date order after the day-11 exit and the day-12 purchase return, and it should lift the balance from 9 to 11. Every earlier balance shifts down by one. The new row's type should be ScreenType.SalesReturnInvoiceSparePart, and the part-name and machine assertions should still hold.

I will write the invoices straight through AppDbContext instead of adding a helper to the fixture. Each invoice needs only a header with warehouse, currency and vendor plus one line with count, price and total, so one loop over two tuples is enough. Placing both invoices in Wh does not check the warehouse filter again. The test should pin down exact balances, row count and row types, so that both the direction of each sales type and the split between before-period and in-period are fixed.